When a type is saved in stacking mode, the add-on window's options never reach the .typ file, even when the add-on is visible and has an option chosen. The saved type should list the add-on window together with its options, so nothing chosen is lost.

SLTableCounter only does work when Stacking is False. It walks cTile(0) to cTile(11) and keeps the largest TileON_Counter among the placed tiles. With Stacking True it skips all of that, so `highest` comes back as whatever it starts at, probably 0. Whatever sizes the option table from this count then writes no option rows for the add-on window. That is how a PT1 chosen on the add-on goes missing from the .typ.

I'll add an Else branch that reads cPanel(1).FrameON_Counter, but only when cPanel(1).Visible. A hidden add-on should not add empty option rows. I keep the tile loop for non-stacking only and don't fold the add-on into both modes, so the non-stacking result stays exactly as it is now. If the add-on is visible but has no options, the count is still 0. I still need to check that the callers passing Stacking True use the count the way I assume. I'll also update the doc comment. The test should open the builder in stacking mode, drop a tile, pick PT1 on the add-on window and save. It should then assert that the .typ has ITP=UNPWSN22 followed by ION=PT1, with no IT= line between them.